The dyesep matrix dialog still declares its matrix frame as an LMSFrameLabel and reports XML load errors and general errors through LMSMessageBox. Other modules are moving to the RALVONO-named frame label and message box in VelmeTro.GUI. This dialog should move with them, so the GUI uses one consistent set of controls and the build stays intact once the old names are retired.

Right now `lmsfraMatrix` is declared as an LMSFrameLabel and created in `InitializeComponent` through `VelmeTro.GUI.LMSFrameLabel`. The two catch blocks, one for `XmlException` and one for the general `Exception`, each show the message through `LMSMessageBox.Show`. The first passes the localized "ID_Form_DialogDyesepMatrix_ErrorCaption" string as the caption and the second passes a literal "Error". Related files already switch to `RALVONOFrameLabel` and `RALVONOMessageBox`, in one case through a using alias. So I only rename the type at the field, the type at the constructor call, and the two `Show` calls. Arguments, captions and control flow stay exactly the same.

I keep the field name `lmsfraMatrix` and leave the other controls (`LMSButton`, `LMSGridEdit`) alone, because only the frame label and the message box are moving in this pass. The unqualified `RALVONOMessageBox` calls need a using or alias that resolves to `VelmeTro.GUI`. I still need to check how this file currently resolves `LMSMessageBox`. The designer code should still build and lay out the same as before. A check should confirm the project compiles and that a malformed matrix XML file still brings up the error box with the localized caption.